The skin shop handles free skins and priced skins in two separate branches that repeat the same unlock rules (level, high score, summed score) and button setup. They can drift apart. A free skin should follow exactly the priced skin's unlock logic from one place, still showing the uppercased "free" label instead of a number. Negative prices keep hiding the buy button.

Right now, when `curPrice` is greater than zero, the code shows `trBtnBuy`, writes the price into `txtPrice`, and sets `isAvailable` through nested checks on `available_level` against `highLvl` and `available_HiScore` against `gc.ScoreM.highscore`. The inner part of that block probably also checks `available_SumScore`. A separate `curPrice == 0` branch repeats the button activation, sets the text to `lang["free"].ToUpper()`, and rebuilds the same three conditions as one boolean expression. Its own comment says free skins use the same rules as priced ones, so keeping two copies is only a maintenance risk.

I'll widen the first condition to `curPrice >= 0` and choose the text with a conditional: the number when it is positive, the uppercased free label when it is zero. The unlock checks then run in one place for both cases. Before deleting the free branch, I still need to confirm that the nested block really checks `available_SumScore` the same way. The negative-price `else` stays as it is. A test should cover a price of 0 with each requirement met and unmet, and confirm that positive and negative prices behave as before.